The help app has no easy way to get a desktop shortcut. Users have to find the executable themselves and make a shortcut by hand, which many of the people we support cannot do. I want a button in the main window, labelled "Utwórz skrót na pulpicie", that puts a shortcut named "Pomoc RentaFen" on the user's desktop pointing at the running program. The window should then show where the shortcut was created, so the user knows it worked.

Right now `MainForm` builds a `tabControl` with its pages, including the performance page driven by `performanceTimer`, and adds only that tab control to the form. Nothing in the window sits outside the tabs, and nothing writes to the desktop. I want the button visible whichever tab is open, so I'm putting a `Button` and a result `Label` on the form itself, both docked to the bottom, rather than inside one tab page. WinForms lays out docked controls in reverse order of adding, so adding the tab control first, then the label, then the button should put the button at the very bottom with the label just above it. I still need to check how the tab control is docked so the three share the space cleanly.

A .lnk file has a binary format, and writing it by hand is error-prone. A .url file would be easier to write, but it isn't a real program shortcut. So I'll go through the Windows Script Host COM object, `WshShell.CreateShortcut`, set `TargetPath` to `Application.ExecutablePath`, and `Save`. That means the project needs a reference to the Windows Script Host Object Model, so the project file has to change too. I'm using `SpecialFolder.DesktopDirectory`, the real folder on disk, rather than `Desktop`, which is virtual. Clicking twice should just rewrite the same file, and I'll confirm that. The label shows `shortcut.FullName` as feedback. A test should point the desktop at a fresh temp folder, click the button found by its text, and check that "Pomoc RentaFen.lnk" there targets the executable.